The Extract User Control refactoring has two problems. When the extracted markup has several tags wired to the same event handler, that handler is collected more than once, so it can be duplicated in the new control. Also, the Register directive written into the page names the new .ascx by its bare file name. The control is created in the page's own folder, so for pages in a subfolder of the project the Src path is wrong and the page no longer finds its control. Each handler should come across once, and Src should point to where the file actually lands.

Today the code that collects event handlers for the selected tags walks each tag's attributes and then its child nodes. It appends every result to the collection with AddRange. The comment above that loop even admits that a handler used by several tags can appear more than once. The per-tag collector does the same: it adds every method element it resolves, and it appends the VB Handles results with AddRange. Nothing checks for repeats, so a handler shared by two buttons, or listed both in markup and through Handles, ends up in the list twice. That list is probably what gets moved or copied into the control's code, so a repeat means a duplicated member.

I could dedupe once at the very end, but the collectors are called recursively and each level builds its own collection. It is cleaner to keep each level distinct as it grows. I'll add a small helper, AddDistinct, which copies items from a source collection into a target and skips nulls and anything the target already Contains. It replaces all three AddRange calls. The single Add in the method loop gets the same Contains guard. Contains on LanguageElementCollection probably compares by reference. That is what I want, since the same handler resolves to the same element. Still, I should confirm that ToLanguageElement returns the same instance each time and not a fresh wrapper. The check is linear, but these lists are small, so the cost doesn't matter. I'll rewrite the comment so it says each handler is added only once.

The second problem is in BuildRegisterTagCode. It takes the tag name, file name and language ID. It derives the new file name with AspHelper.GetContentFileName and puts that bare name into Src. The control is created next to the page, so for a page in a subfolder the Src has to carry that folder relative to the project root. The method has no idea which page it serves, so I'll pass the SourceFile in. Both callers already have fileNode in hand: the apply path near BuildUserControlTagCode, and PrepareRegisterDirectivePreview. Both get updated, so the preview and the real edit produce the same directive.

To get the relative folder, I'll cast fileNode.Project to ProjectElement and call GetFullPath("~/"). I'll trim any trailing slash or backslash, and take Path.GetDirectoryName of the page's FilePath. I only prefix the name if the page folder starts with the project folder plus a directory separator. That rules out a page at the project root, where the folders are equal and the bare name stays correct. It also rules out a sibling folder that merely shares a prefix, like "Web" and "WebOld". The remaining part goes into Src after the project length plus one, with backslashes turned into forward slashes.

There are edge cases. If the page sits outside the project folder, Src falls back to the bare name, as it does now. StartsWith is case-sensitive here, so a casing mismatch between the project path and the file path would also fall back. I should check whether GetFullPath normalizes case. The cast to ProjectElement assumes the project is always one, which I should confirm for website-style projects.

Tests should pin down the following. Two tags sharing one OnClick handler yield one handler. A handler found through both markup and a VB Handles clause yields one. A page at the root gets a bare Src. A page in a nested folder gets the slash-separated relative path. A folder that only shares a name prefix with the project does not get a mangled prefix.